The booking request handlers compare TripTypeId against bare integers such as 1 and 2 to decide route counts, inbound stop counts and flight groups. These magic numbers are hard to read and easy to get wrong. The checks should use the named trip types without changing behaviour.

When this command handler builds a request, it sets ReqRouteCount to 1 if TempRequest.TripTypeId equals the literal 1 and to 2 otherwise. Only the inline comment tells the reader that 1 means one-way. The update handler, the initials query (for InboundStopCount) and the price detail query (which compares against 2) use the same kind of literal. I'm switching all of them to compare against the TripType enum cast to int: OneWay here, RoundTripBundled for the flight groups check. The branching stays exactly as it is.

This only preserves behaviour if TripType.OneWay really is 1, so I need to check the enum's values. This file probably also needs the Application.Enums.Shared import, as the price detail handler does. Any trip type other than one-way still gets two routes. A test should confirm that OneWay gives ReqRouteCount 1 and the other trip types give 2.